Blending or predicting a player state currently has two faults. Once an interpolation reaches its target, the movement input is written back onto the source state instead of the state being produced, so the result keeps stale input and the original is silently changed. Extrapolation also passes a tick count where a time in seconds is expected when evaluating timed actions, so predicted action durations are wrong. Both blended and predicted states should be correct.

In both interpolation paths, the one that fills `state` and the one that fills `interpolatedState`, there is a guard `t >= 1.0f`. The comment says movement input is taken over only once the blend fully reaches `nextState`. Inside that guard the code assigns `nextState.m_movementInput` to `m_movementInput`, which is the field on `this`. So the source state gets mutated during what should be a read of it, and the output state never receives the new input. The fix is to write into `state.m_movementInput` and `interpolatedState.m_movementInput` respectively. This matches how the neighbouring rotation and velocity fields are already written to the output object. Below 1.0 the output keeps whatever input it already has. I'm leaving that as it is, because the comment describes that as intended.

In both extrapolation paths, `CheckActionDurations` is handed `extrapolatedTime - this.m_timeTick`, which is a difference in ticks. The comment says it runs the timed-action rules over the predicted span. Action durations are probably measured in seconds, so the span has to be converted by multiplying by `PSConstants.TickSpan`. I should confirm that this constant is seconds per tick and that `CheckActionDurations` really expects seconds. I'll do the multiplication before the cast to float to keep precision.

Tests should pin down three things. First, interpolating with t = 1 puts `nextState`'s movement input on the result and leaves the source unchanged. Second, t < 1 leaves the source untouched. Third, an extrapolation across a known number of ticks expires an action whose duration falls inside that span in seconds, but not one that would only expire if the tick count were read as seconds.